The product is being renamed from Seldelia to Omt. This file still imports from and declares itself in namespaces containing Seldelia, under both Dorleren and Networking. The namespaces elsewhere are moving to Omt. This file's usings and namespace must match that rename so it keeps compiling and stays consistent with the rest of the product.

This is the marine chart view model, declared in Dorleren.Seldelia.Express.UI.Marine. It imports Properties, UI.Adapters, UI.Navigation, UI.Updates.Marine and UI.Util from the Express assembly. It also uses Service.Settings and Service.Shared, plus Networking.Seldelia.Dto.MarineSubscriptionService. The rename is happening across the codebase. Other files, such as the application bootstrap and the dashboard view models, are switching the same roots to Dorleren.Omt and Networking.Omt. Once they do, every Seldelia using here points at a namespace that no longer exists, so the file breaks.

The fix is a straight textual swap of the Seldelia segment for Omt in each using and in the file's own namespace. Nothing else in the file changes, and third-party usings like Autofac, GalaSoft.MvvmLight, NLog and Networking.OAuth are left alone. I'm not adding aliases or keeping the old names, because that would leave two names for one thing. The container registration elsewhere probably refers to the Marine namespace and needs the same update.

I also need to search this file for any fully qualified Seldelia references or nameof chains, like the ones in the dashboard notification source string. Otherwise the build itself is the check.